The EtherCAT plug-in no longer builds against the current CODESYS SDK. The parameter-changed event, its handler delegate and its event args are now in the DeviceEditor namespace, not DeviceObject. The page that reloads the SDO object list needs to compile and keep being marked for reload when device parameters change.

Right now the parent-frame property hooks and unhooks `_ehParameterChanged` on `_ParentFrame.ParameterChanged`. It uses `_3S.CoDeSys.DeviceObject.ParameterChangedEventHandler`, and the handler takes `_3S.CoDeSys.DeviceObject.ParameterChangedEventArgs`. Against the SDK we now target, these types resolve from `_3S.CoDeSys.DeviceEditor`, so the fully qualified names break the build. The fix is to qualify the delegate in both the `+=` and `-=` paths, and the handler signature, with `DeviceEditor`. All three must change together, or the delegate and the method signature won't match. The handler body stays the same: it only sets `_bReload = true`.

I'm keeping the full qualification instead of relying on a using directive. The file probably still imports both namespaces, and a bare name could become ambiguous. The same retargeting is happening elsewhere in the project: another page's handler, the compile event types moving to `Core.Compiler`, and stale usings being dropped. Other `ParameterChanged` subscribers still need a check. A test should pin down two things: raising a parameter change while a frame is attached marks the page for reload, and setting the frame to null detaches the handler.